Renaming an instance leaves its creation code file behind. The old path is still worked out, but the file stays at the old location, and so does any ".dnd" companion. The stored file name keeps pointing at the old name. The instance then loses track of its creation code. Renaming should carry the file along, and the reference must stay valid.

The `name` setter calls `InstanceCreationCode()` before assigning `m_name`, so it has the old path. It then sets the name, marks `Dirty` and raises `Throw_OnChange("name")`. The old path is never used, and the comment says so. The creation code file probably lives at a path derived from the instance name. After a rename, the next lookup points somewhere empty, and `creationCodeFile` still holds the old name.

My plan is to call `InstanceCreationCode()` again after the assignment to get the new path. I only act when `creationCodeFile` is non-empty, both paths are non-empty, and the two paths differ. In that case I move the main file and the ".dnd" file, each only if it exists, and rebuild `creationCodeFile` with `RalvoVel.GetFileName` from the new path. This keeps deserialization from touching the disk.

`File.Move` throws if a file already exists at the target; I still need to decide whether that case matters. Tests should cover four cases: a rename that moves both files and updates the stored name, a rename with a missing ".dnd" file, a rename during loading that leaves the files alone, and a rename to the same name that changes nothing.